When the timeline builder is given simulations that are not in period order, the first node ids get mixed up. Each period's first node id should follow the simulation's place in the array handed in, while its synthetic node forest is still found by its own period. This should hold for any ordering.

Right now the final projection indexes `firstNodeIdPerPeriod` by `partitioned.sim.diff.id`. The comment there assumes each simulation's period index equals its position in the array. But `firstNodeIdPerPeriod` comes from counting nodes over `partitionedPerDataPeriod` in the order given, so its entries follow array position. If the simulations arrive reversed, a period takes the starting id computed for some other period's slot. The ids then overlap or leave gaps. The forests are different: `syntheticNodeForests` really is keyed by period, so `partitioned.sim.diff.id` stays correct for them.

The fix is to use the indexed `Select` overload and take the first node id by position, keeping the forest lookup by id. I'll also rewrite the comment so it states this split. For the test, I'll feed the test data's simulations reversed and check that the periods' node ids come out as 0 and 15, numbered in the order given.